In the device settings dialog, the OK handler builds the warning shown when the entered device name is already in use. It builds it in a variable called `strParent`, which has nothing to do with what it holds. The name misleads anyone reading or maintaining the duplicate-name check. The variable should be named for its purpose, and the dialog should behave exactly as before.

In `btnOK_Click`, each existing name is compared with `strDlgDeviceName`. On a match, a `StringBuilder` is filled in order with `DeviceSet1.Text`, the device name in single quotes, and `DeviceSet2.Text`. The result goes to `MessageBox.Show` with the title `DeviceSetTitle.Text`, an OK button and a warning icon. The builder is called `strParent`, which points to a parent object or path. That name is probably left over from copying code elsewhere. It is only a wrong name, not a logic fault. I'm renaming it to `duplicateMessage` so it says what it is.

I'm keeping the `StringBuilder` and the order of the appends as they are, rather than switching to string.Format or concatenation. That keeps the change a pure rename with no chance of altering the text, spacing or quote placement. The declaration at the top of the method and every use inside the match branch need the new name. The related panels get the same clean-up of misleading local names, such as `dotPosition` and `shukaicho`. No test is needed beyond checking that the duplicate-name warning reads exactly as it did.